The input box control's Text property does not reflect what is typed in its inner text field, and TextChanged never fires when the user edits the value. Consumers and bindings relying on the standard Text/TextChanged pair see nothing. Text should mirror the entered value and report its edits.

Right now the control wraps an inner _txtValue and exposes its content only through EnterValue, which reads and writes _txtValue.Text. The inherited Text of the user control is a separate, unrelated string. So anything that reads Text, or listens to TextChanged, sees nothing of what the user types. Code written against the usual Control contract would probably expect Text to be the value.

I override Text to get and set through EnterValue instead of keeping a second copy, so there is one source of truth. I forward _txtValue's TextChanged to OnTextChanged, which raises the control's own TextChanged whether the user types or EnterValue is set in code. I mark the override Browsable(false) and DesignerSerializationVisibility.Hidden so the designer neither shows it nor writes it out next to EnterValue. That means the value is not serialized twice. A test should set EnterValue and check that Text matches. It should set Text and check EnterValue. It should also confirm TextChanged fires once per edit of the inner box.